The product area pages under Products & Services, such as the invest page, need shared behaviour that their common base view model does not provide. They need logging and analytics with a fallback label for events that have none, the product being shown, a way to tell whether the device is online, and a back action. A row's "request more information" button should open the bank's disclosure page for that row. Until the base supplies these, each page either breaks or has to duplicate the plumbing.

The shared base view model in this namespace currently offers only the area page's layout (`LayoutConfig`) and whatever sits around it. The area page view models built on it expect more: a log manager, Pendo events, a Prisatix page timing, page and screen views, a `productDetail` field, an internet flag, a back action and a handler for a row's final action. The supporting types (`AppLogsManager`, `PendoAnalyticsTasks`, `PrisatixTracingService`, `AnalyticsService`, `FinalActionResult`) now exist elsewhere, so I'd put the members on the base once rather than in every derived page.

I'm making `analyticsService` a computed property built from `GetType().Name`, so each subclass reports under its own type name without passing a string. It creates a new instance on every access, which is cheap here. Connectivity is a small nested helper whose `IsOnline` is true only when Xamarin.Essentials reports `NetworkAccess.Internet`, so constrained or local-only access counts as offline. `IsInternetConnected` stays a plain settable property that pages probably fill from it.

For navigation I resolve `INavigationService` from `AppContainer`. Going back is fired through `SafeFireAndForget`, which I expect the base already has; that is worth checking. The final action opens `DisclosureAddress` with the row's page title, URI-escaped so titles with spaces or ampersands survive. It reads `QueryParameters.PageTitle` directly, so a missing query or title would throw. I need to check that every caller fills it. Tests should pin down three things: the escaped title reaches `OpenUrl`, the analytics page name matches the derived type, and only the `Internet` access level reports online.